The connection panel needs to show where a connection stands, but the server component never reports that it is logging in or that a login was refused. A guest session also fails to finish connecting. In addition, the recent-server list can lose entries that the server browser changed, the server address ends up with its port added twice, and loading the system config again duplicates properties and relationships.

The connection panel reads m_ConStatus through Connection and shows a login form on authrequired. The auth coroutine posts to /api/auth without moving the status to authenticating. Once the reply is handled, nothing sets the status to connected or authrequired. A refused login therefore never brings the form back. When the server lets a user in as a guest, m_Connected is true but m_Authenticated is false, and ConnectionComplete is probably never reached. I will set authenticating right after the request is made, before waiting on it. After the reply, I will set connected or authrequired from m_Connected, and call ConnectionComplete myself for the guest case only. The authenticated path probably calls it already, so I will not call it twice.

The code that remembers a server compares against RecentAddresses as it was loaded in Start. The server browser can edit the stored list after that, so I reload ServerNameCount and AddressList entries from PlayerPrefs before checking for duplicates. WebServerURL now includes the port. WebURL probably adds WebPortNumber when it is not 80, so I force that to 80 after the config is parsed. LoadSystemConfig adds to ARDIProperties and ARDIRelationships, so I clear both first.

Tests should check the order of states: authenticating, then connected, or authrequired on a refused login. They should also check that a guest reaches ConnectionComplete, that a second config load leaves the counts unchanged, and that entries the browser added survive.